This file no longer compiles. The node classification members IsSetBoxNodeOrLeaf, IsSetNode, IsSetLeaf and IsSetBox are now methods, but this code still reads them as properties. The FLD-to-tree conversion has to build again, and its compare-node and wire/AND-insertion logic must behave exactly as before.

In the compare-node check, the code reads compareNode.IsSetBoxNodeOrLeaf when there is one son. For other son counts it tests compareNode.IsSetNode and IsSetLeaf along with the FamilyType comparisons. InsertAndForWire passes sonNode.IsSetBox as the flag to GetInsertedAnd. These members have probably become extension methods or plain methods on IFLDNode, or on some helper, so using them as properties fails to compile. The fix is to add parentheses at each call site. I don't want to add properties back to IFLDNode just to keep the old syntax. That would duplicate the logic and undo whatever moved these checks into methods.

The methods should return the same booleans as before, so the branches stay the same: return false when a single son is not a set box or leaf, and use the same else-if chain. I should still search the rest of the project for other property-style uses of these four names. A build is the main check. An existing conversion test on a diagram with set boxes and compare nodes should confirm that the output tree has not changed.